The generic LengthedObjectsRandomizer wrapper gives managed code no way to call the native Randomize operation, which takes objects, bounds, a tempo map and settings. Callers need to randomize lengthed objects through the wrapper, with native exceptions surfaced as managed ones.

The wrapper class sets up its native method handles in the static constructor. There is probably a NativeMethodInfoPtr for Randomize with the IEnumerable, IBounds, TempoMap and TSettings signature, but no instance method that uses it, so the operation cannot be reached from managed code. The other wrappers handled alongside this one follow a single calling pattern. LengthedObjectsQuantizer.Quantize and the bounds GetBounds wrappers stackalloc an argument array and call il2cpp_runtime_invoke. They raise any native exception through Il2CppException.RaiseExceptionIfNecessary.

I follow that pattern. Randomize takes four reference-type arguments, so each goes through Il2CppObjectBaseToPtr, which turns a null into zero instead of throwing. Only `this` goes through the NotNull variant. The method returns void, so the return pointer goes unused and there is nothing to wrap or null-check. A call is direct, not virtual dispatch, because the handle name has no virtual marker. I still need to confirm that the static constructor binds this handle. A test should check that the arguments reach the native method in signature order, that null bounds or settings pass as zero, and that a native exception is rethrown.